The code that maps buy-in and rake is hard to read. Long ternaries with explicit null checks and GetValueOrDefault calls obscure what it computes. It should be simplified so the intent reads at a glance, with exactly the same results, including null when either part is missing.

The mapping sets result.BuyIn to null when either info.BuyIn or info.Rake is null, and otherwise to their difference. So a total of 11 with rake 1 stores 10, as the comment says. result.Rake is null when info.Rake is null, and otherwise it is a fresh nullable wrapping the same value. Both expressions spell out by hand what C# lifted operators already do. Subtracting two double? values gives null if either operand is null. Assigning one double? to another carries over both the null and the value. So I can write info.BuyIn - info.Rake and assign info.Rake directly, with no change in behaviour.

This assumes both properties are double?. The GetValueOrDefault calls and the new double? wrapping suggest that, but I still need to check the declared types on info. The existing comment still describes the result, so it stays. A test should pin down three cases. With 11 and 1, the result is a buy-in of 10 and a rake of 1. A null buy-in gives a null buy-in. A null rake gives null for both fields.